When a certificate file is loaded, the file handle is not released if reading fails partway, for example through an I/O error. The file can stay locked until the finalizer runs. Loading should always release the handle, whether the read succeeds or throws.

Right now the code opens a FileStream on xfile, takes its Length as the buffer size, reads into certData, and calls Close explicitly before passing the buffer to X509Certificate2.Import. If the allocation or the Read throws, execution never reaches Close. The handle then lingers until garbage collection, which can block later opens of the same file. I'll wrap the stream in a using block so disposal happens on every path. A hand-written try/finally would also work, but using is the idiomatic form.

To do that, certData has to be declared before the block so Import can still reach it afterward. I'll leave the explicit Close inside the block, since a second disposal is harmless, and I'll keep the existing behaviour where a short Read still hands the whole buffer to Import, as the comment says. A test should force a read failure and then check that the file can be reopened right away.